The comparison helper used to sort candidate file matches has a meaningless numbered name that says nothing about its ordering. That makes it easy to misuse or confuse with other comparers. Give it a name that says it puts longer file names first, and keep the sorting behaviour unchanged.

The lookup gathers candidate matches into endsWithList or partedByCaption. It sorts whichever one is non-empty with CompareFileInformationHandler2 and returns element zero. Per its doc comment, that comparer orders by descending file name length, then by descending ordinal name order, and puts null entries first. The "2" suffix tells a reader nothing, and it invites confusion with whatever unnumbered comparer probably exists. The order matters here: "abc.sldprt" has to win over "ab.sldprt". So I'm renaming it to CompareFileInformationHandlerLongFirst so the intent reads at the call site.

This is only a rename. The method body and the comment stay as they are, and both Sort calls switch to the new name. It's a private static method, so other callers in this file need a search. References in other files also need a check, though the private scope makes those unlikely. Behaviour doesn't change, so the existing tests should still pass. A test that pins the longest-first choice, with null handling, would still be useful.